When an attachment's local copy is present but older than the uploaded version, the list's 下载 action should fetch the current file and overwrite the stale one. This case needs a test, so that users who tap download can be sure they end up with the latest content.

The existing tests cover downloading an attachment into a target path and recovering while offline. Nothing yet pins down what AttachFileManage.Instance.DownloadFile does when file.FilePath already exists but holds old content. That case is likely to go wrong: code that checks only whether the local file exists could treat it as already downloaded and leave the old bytes in place. I want a test that makes this behaviour explicit rather than touching the download code on a guess. The other files probably need a look to see whether the current logic already handles it.

The test uploads a file through the existing Uploaded helper, giving it unique content with a Guid, and remembers that content. It then overwrites the local copy with "an older plan" and calls DownloadFile. Because the download probably runs asynchronously, the test waits with Cloud.Eventually until FileLoadState is no longer Downloading. It then asserts that the local file matches the uploaded content again.